The routine that writes the playlist "live bit" XML file builds its document in a local variable called `doc1`. The name says nothing about what the document holds. Anyone reading the long block of element-building code has to work out from context that this is the live-bit status document. It also hints, wrongly, that a second document might exist. Please give the variable a name that says what it is, so the block reads clearly. The XML written to disk must stay exactly the same: same elements, order, text and target path.

Right now this block creates an `XmlDocument` named `doc1` and builds a tree on it. The root is `playlist_livebit`. Under it sit an `on-air_datetime` element, a `playlist_info` section with `varID`, `umID`, `name` and `PlaylistStatus`, and a `clip_info` section with `umID`, `varID`, `name`, `lsmid`, `position`, `IpdPosition`, `speedN` and `speedD`. All values come from the `_lbi` object. At the end the document is written by calling `SaveTorbetor(filePath)` on it. What that save method does inside is unclear from the name, and I'm leaving it alone.

The problem is only readability. `doc1` is used about twenty times in a row, mostly as `doc1.CreateElement(...)`. The numeric suffix suggests a counterpart that doesn't exist in this scope. A reader has to look at the root element name to learn that this is the live-bit document. This sits with a wider cleanup of vague local names, such as the paired boolean flags in the directory-hierarchy refresh being given descriptive names. So I want this spot to follow the same approach.

I'm choosing `liveBitDocument` because it matches the root element `playlist_livebit` and the `_lbi` source object, so the three line up for a reader. I considered a larger restructuring. I could pull the element creation into a helper that takes a parent, a tag and a value, or split the playlist and clip sections into their own methods. The repeated create/set/append pattern invites that. But it would change the shape of the code in a method that also has a try/catch around it, and it would mix a behaviour-neutral rename with a refactor. A pure rename is easy to review and carries no risk to the output. Further restructuring can come later if anyone wants it.

The edge cases are mechanical. Every use of `doc1` in this block has to move to the new name, including the final `SaveTorbetor` call. Missing that call would either fail to compile or, if some other `doc1` were in scope, quietly save the wrong object. I also need to check that nothing else in the enclosing method already declares `liveBitDocument`, since that would clash. The other locals stay as they are: `rootElement`, `tempElement`, `playlistInfo` and `clipInfo` are already descriptive enough. The tag strings, their order and the `ToString()` conversions of the numeric clip fields must not change, because whatever consumes this file depends on that exact layout.

Nothing else should need to change for this. The variable is local, so no callers or other files refer to it. I'll still search the method once more for any stray reference after renaming.

For verification, the build passing shows that no reference was left to an undeclared `doc1`, though it cannot catch one that binds to some other `doc1` in scope. Beyond that, a test should fill `_lbi` with known values: an on-air date with surrounding whitespace to confirm it is still trimmed, non-zero positions, and speed numerator and denominator values. It should then run this path and compare the written file against a reference captured before the rename. The test should pin down the element names, the nesting under `playlist_info` and `clip_info`, the order of children, and the target `filePath`, so any accidental change to the output shows up at once.